In the ControlLogix polling view model that creates a numeric standard characteristic and its target-tolerance limit, each insert is stored in a temporary task variable and then awaited on the next line. These single-use locals add noise. Inline the awaits without changing the order or behaviour of the inserts.

Right now the method builds stdChar and calls _numericStdCharDataAccess.InsertAsync<short>. It keeps the task in a local called task and awaits it on the next line. Only then does it call TargetToleranceLimitMinimal.Default with areaId.Value and stdChar.StdCharId. The second insert goes through _targetToleranceDataAccess the same way, via targetToleranceInsertTask. Neither task is used for anything except that immediate await, so the locals add no concurrency. They just make the code longer.

I'm awaiting each InsertAsync call directly. The ordering matters: the callback writes StdCharId, and the limit record reads it. Awaiting in place keeps the first insert finished before Default runs, so the existing comments still hold. I'll leave the callbacks and the false argument as they are. The matching high/low limit view model gets the same cleanup. A test should check that the limit record is created with the key the stdChar insert callback supplied, and that the limit insert happens only after the stdChar insert.